When the territory list cannot be loaded, the first record gets the error, but later records in the same run quietly get no territory. The same happens if the load stops partway, for example on two captions that differ only in case. Every record that needs a territory should keep failing until a complete list has loaded.

Today the lookup sets m_terrInfoList to a new empty SortedList before it runs the territories query. The null check that guards the load then passes only once. If the query returns null or no rows, the else branch handles that record, probably by reporting an error. The next record then finds a non-null, empty list and gets no territory with no complaint. If Add throws on a duplicate lower-cased caption, the partly filled list stays cached. I build the list in a local and assign it to m_terrInfoList only after every row has been added. This keeps the existing null check as the signal to load, and I need no separate "loaded" flag.

One consequence: a database with no territories at all now re-queries for every record and takes the else path each time. The web-service connector also needs its query(sql) to answer this SELECT, so a test should run getCRMTerritoryID through that service. It should check that a known caption resolves for every record that names it and that an unknown name gives no territory.